The slider control and several other controls in the WinControls library are full of explicit casts that convert a value to the type it already has, or to a type it widens to automatically: double to double, int to int, int to float. They make simple assignments and comparisons harder to read and hide where a real conversion happens. I want them gone, so that the only casts left are ones that actually narrow or change a value. Nothing users see should change: values, events, tooltips and drawing must behave exactly as now.

In the slider, the Value, Min, Max and StickPoint setters each cast the incoming value to double before storing it in m_dVal, m_dMin, m_dMax or m_dStickPoint, and the Granularity setter casts to int before storing m_nGranularity. The mouse-down, double-click and drag paths do the same with the result of PointToValue and with m_dStickPoint. The slide-continue test wraps Math.Abs(m_dValLastRaised - m_dVal) in a double cast. These properties and fields are probably already declared with the matching types, so every one of these casts does nothing.

The work is simply to drop them while leaving every real conversion alone. The casts that truncate to int when the thumb's drag point and offset are built from half the thumb width must stay, since they turn a fractional result into pixels. I do not want to reach for a broader rewrite or new helpers. The point is readability with identical behaviour. If any of these members turns out to have a different declared type, the compiler will either widen implicitly or refuse the assignment, so I check each declaration before removing a cast.

The continue-event threshold needs care. It compares the change since the last raise against (m_dMax - m_dMin) / m_nGranularity. With a double numerator, dividing by an int still gives a double, so removing the outer cast does not change the result. The comment there says a granularity of zero or less suppresses continue events, and the division stays as it is.

The same cleanup applies to the other controls. In the LED level setter, a double is cast to double. In the knob's angle math, m_cx and m_cy are cast to double and e.X and e.Y to float, and e.Y is cast to int for the tooltip offset. The strip-visibility toggles go through byte casts where a plain mask and shift on nStates reads the same bits 0 to 4. The scope drawing casts ints to float for RectangleF. For tests, I would check that the setters round-trip values, that continue events fire at the same threshold, that a double-click snaps to the stick point, and that the strip toggles come out the same for each bit.